Combining rubrics onto a clipboard gives the user no say. Combining search hits or a cross-reference names the new rubric by joining the source rubric names with " / ", cut at 200 characters. Whether it keeps all remedies or only the shared ones is fixed by the caller, and each remedy always keeps its highest grade. The materia medica search combine invents its own name and grades remedies by how many passages hit. Users should name the combined rubric, choose all or common remedies, and choose grade 1, highest or lowest. Cancelling should put nothing on the clipboard.

Today CombineToClipboard takes a bAll flag from its callers. It collects each remedy keyed by ICodeRem % 10000 and keeps the one with the larger ICodeRem, which is the highest grade. It builds the name from the rubric names joined with " / ", truncated to 200 characters. CopySearchRep passes its bAll through, and the cross-reference path hard-codes true. CopySearchMM is separate: it counts AlHits per remedy, caps the grade at 3, and names the rubric "Materia Medica: " plus the search words. None of these paths asks the user anything, yet the name, the remedy set and the grading are exactly what a user combining rubrics wants to decide.

I'll open the combine dialog modally through a small AskCombine helper. It runs frmCboRubricController's window with NSApplication.SharedApplication.RunModalForWindow and returns the window, or null when strRubric is empty, which I treat as Cancel. I still need to check that the dialog's OK and Cancel buttons stop the modal session and leave strRubric empty on Cancel. Otherwise the call never returns, or a cancelled dialog still combines. The dialog is asked only when there is something to combine. If the filtered list is empty, or the MM search matched no remedy, the code returns without showing it.

Inside the combine, the dialog decides everything. nGrade 2 keeps the lower ICodeRem per remedy, and any other value keeps the higher. nGrade 0 then rebuilds each remedy as 10000 plus its key, keeping ICodeSrc, so every remedy is grade 1. optCommonRx set to 0 means all remedies. Otherwise only remedies counted in every rubric survive, using the existing dIn tally against lRub.Count. The name is strRubric as typed, not truncated. The bAll parameter goes away. CopySearchRep keeps its bool so its callers compile, but ignores it. For the MM search I drop the hit-count grading and use a HashSet of remedy numbers at grade 1, since there is no source rubric whose grades could be highest or lowest. The name comes from the dialog, and combine is set to that name as before.

I am also dropping code that duplicates other helpers. StreamReadConnections parsed .bin/.wcx files itself in 544-byte records through a Field helper. I'll have it simply call LoadConnections and remove Field. The comment on StreamWriteConnections then names LoadConnections as the reader of that layout, which I should confirm still reads .bin in the same layout. RemedyFilter moves from the local Table helper to ModGlobal.FillDataView on SQLiteConnection1, with Sort and RowFilter set on the returned views. The main window's OS-clipboard copy and the rubric pane are slimmed down alongside this.

The edge cases are Cancel, which must leave the clipboard and aCombinedSymp untouched, and null or empty rubrics, which are filtered before the count check. The cross-reference path can also hand in an l[0] with an empty name, which gets sRubric filled first. With common-only selected, a remedy that appears twice in one rubric must still count once. The Distinct over keys keeps that right.

A test should drive the cross-reference combine on a real chapter. It clicks the xref dialog's button, types a name into txtRubric, presses OK, and asserts that clipboard one ends with a rubric of exactly that name with the expected remedies and grades. The test must restore the clipboard array and trim aCombinedSymp afterwards.